TaskSingleTask, the row behaviour for one task entry, can only be set up by TaskListMgrComp. The task list is now owned by a different component, so rows cannot be set up from it. Rows should accept the component that now manages the list.

TaskSingleTask keeps its owning manager in m_mgr, typed as TaskListMgrComp, and Init takes a TaskListMgrComp, the NGTTaskItem and a UIScrollView. Going by the field's comment, ClickGoto and both end callbacks do nothing while m_mgr is null. So the row and its clicks only work when the caller hands it that exact type. The list is moving to TaskComponent, so the row's dependency has to follow. I'll retype both the field and the Init parameter to TaskComponent and leave the rest of Init untouched.

Whatever TaskSingleTask calls on m_mgr in ClickGoto, the end callbacks and anywhere else now has to exist on TaskComponent with matching signatures. I still need to check that, along with every caller of Init, which has to pass a TaskComponent. A good test builds a row through TaskComponent, calls Init, and confirms that ClickGoto and both end callbacks reach the manager instead of silently doing nothing.